The master-data pages index their first result table with `Convert.ToInt32(0)`, sometimes in extra parentheses, where a plain literal would do. The same noise is repeated across several pages. It should be tidied up so the binding code reads plainly, with the same behaviour.

In the sub-category page, the load path and the search path both fetch the first table of the returned DataSet. They write `ds.Tables[Convert.ToInt32(0)]` both for the count lookup on `totcount` and for binding `gvSubCategory`. `Convert.ToInt32` on an int literal just returns 0, so the call adds nothing. I'll replace it with the integer literal `0`, which selects the same `Tables[0]` through the int indexer. I'm not moving the count logic into a helper or restructuring the double bind in the search handler. This is a readability cleanup, and the redundant bind is a separate concern.

The same pattern appears in the department, employee, brand, block, vendor, room and location pages, two of them with extra parentheses around the call. I'll change them all in the same way so the style stays consistent. There's no edge case, because the index value is identical. Existing page tests, or a quick manual load-and-search check per page, should show that the grids and the pager behave exactly as before.